The exported archive file puts values under the wrong channel columns. The header lists channels sorted by name, but each data row writes them in whatever order they were added. When a channel has no reading at a timestamp, the row either shifts later values left or shows a false 0. Each value should sit under its own channel's column, and a missing reading should appear as an empty cell.

Right now GetHeader sorts the channels by name, but GetLines walks `_data.Keys` in the dictionary's own order, so a channel added first can land under another channel's column. There is a second bug. Radiation and Voltage are plain doubles, so `FirstOrDefault` on the selected values returns 0 when there is no reading at that `dt`, never null. As a result the `radiation != null && voltage != null` check always passes, and a missing reading is written as 0. If that check ever did skip, the row would lose a cell and everything after it would move one column left.

My fix is to iterate `_data.Keys.OrderBy(x => x)` in GetLines so the order matches the header. I also cast the selected value to `double?` before `FirstOrDefault`, so a missing reading really comes back as null. When it is null, I write " ;" into both `str1` and `str2` so the column count holds. I prefer keeping the existing null check and giving it a real else branch over inventing a sentinel value, because 0 is a legitimate reading. I also update the doc comments on GetHeader and in the loop to match.

A test should add channels out of name order, with one channel missing at the first timestamp. It should check that the header lists A before B, and that the first line has empty cells for A while B's values stay in B's columns in both the radiation and voltage halves.